The item grid that shows board units has two painting problems. When a unit is inserted or removed in its data source, only the slots at the changed indices are repainted. The units after that index move to new slots, but their slots keep showing stale images until something else forces a redraw. Switching themes also fails: after PreviewTheme or ApplyTheme, units already drawn can keep their old tiles because cached images survive the switch. The grid should always show the current items in their current positions, drawn with the theme it was given most recently.

At present the grid's DataSource_CollectionChanged handler deals with Add by invalidating NthRectangle for each index from e.NewStartingIndex over e.NewItems.Count. Remove is handled the same way with e.OldStartingIndex and e.OldItems.Count. The existing comment admits the gap: items after an insert or removal shift position but are not invalidated. Rendering goes through BitmapFor, which looks up the unit in _bitmaps, a cache keyed with PositionKeyComparer. The cache is cleared only on a size change. PreviewTheme and ApplyTheme both just store the new provider in _drawProvider, and PreviewTheme then calls Refresh.

These two facts explain the symptoms. An insert at index 1 into three items moves the old items 1 and 2 into slots 2 and 3. Only slot 1 gets invalidated, so slots 2 and 3 keep their old pixels. Removal has the mirror problem. For themes, the cache hands back the tile made by the previous provider, so even after PreviewTheme's Refresh, a unit equal under the comparer still paints in the old colours.

For the collection change, I'll invalidate every slot from the starting index up to MaxItemCount instead of only the changed range. That covers every item that shifts. After a removal it also covers the now-empty tail slots, which need clearing. I could instead compute the exact union of shifted slots, or call Refresh as Reset already does. Refresh is coarser than needed and paints synchronously. Exact bookkeeping gains little, because invalidating a few extra rectangles is cheap and repainting an unchanged slot does no harm.

For themes, both PreviewTheme and ApplyTheme will clear _bitmaps after storing the provider. I'm keeping the existing split: ApplyTheme still repaints nothing, while PreviewTheme still refreshes. ApplyTheme's doc comment and the comment in BitmapFor should be updated to say that a theme change now drops the cache. Clearing the cache alone in ApplyTheme doesn't force a redraw. The next paint, whatever triggers it, will rebuild tiles from the new provider.

For tests I'll subclass ItemGridControl as a 160 by 10 strip of 10-pixel slots. It records e.InvalidRect in OnInvalidated and can render itself to a bitmap through OnPaint to sample the middle of a slot. The sampled colour is rounded per channel so antialiasing or format details don't matter. For the theme I need an IBoardTheme that returns a solid tile from whatever method is called. A RealProxy whose Invoke always returns a filled ArgbImage does this without depending on the interface's members. The first test previews red, then blue, then applies lime, and checks that slot 0 shows each colour in turn. That pins down the cache clearing on both entry points.

The second test uses an ObservableList of three units. It clears the recorded rectangles, inserts at index 1, and requires slots 1 through 3 to be repainted. It then clears again, removes index 0, and requires slots 0 through 3 to be repainted, including the freed slot at the end. The test probably needs the control created, so the constructor calls CreateControl to make Invalidate actually raise events.